When the lobby has no top bar, the private table screen's OnGUI dereferences a null top bar script and throws, so the table name field never appears. The field should still be drawn in that case, and a test should cover this lobby without a top bar.

In PrivateTableScript, Start looks up "1TopBar" and only assigns _topBarScript when that object exists. OnGUI, though, calls _topBarScript.IsMenuShowing() whenever an alert panel is present and no alert is showing. With no top bar that call hits null and throws. Start also calls GameObject.Find("0Alert").GetComponent without a check, so a scene missing the alert panel would fail there too. I'll guard both. The alert lookup gets an existence check. In OnGUI, a missing top bar counts as "menu not showing", so the field draws. That matches the existing comment that the field is not drawn only while an alert or the top bar menu is showing, and it is simpler than giving the top bar script a default.

To test this, I want to reuse the existing duplicate-table-name lobby test rather than build a new scene. After reaching the lobby, I'll use reflection to set the private _topBarScript field to null. Typing into table_name then only works if the field is drawn. The test should still get the "The table name friends is taken" alert and keep the client InRoom. The test file needs a System.Reflection import.